The C++ string helper class that the converter emits is broken for its wide and Unicode string options. toLower and toUpper push every character through an 8-bit lambda, so any character above the single-byte range comes back truncated or changed. fromString for the u16string, u32string and u8string variants does not compile, and the u8string split and toString rely on a UTF-8 conversion that standard library implementations reject for char8_t. Generated projects that choose these string options should compile and keep non-ASCII text intact through case changes and parsing.

Every variant of the emitted helper class does case conversion with the same lambda: it takes an `unsigned char` and calls `std::tolower` or `std::toupper`. For `std::wstring`, `std::u16string` and `std::u32string`, each element is narrowed to 8 bits before the call. The result is then written back into the wider element, so a character such as U+0130 becomes U+0030, and the mapping is wrong even when no bits are lost. For these variants the lambda has to take the real element type (`wchar_t`, `char16_t`, `char32_t`) and call the wide functions `std::towlower` and `std::towupper`. That means adding `<cwctype>` to the include block of each variant.

For `wchar_t` and `char16_t` the mapping is simple. `wint_t` is at least as wide as either type, so I can pass the character in directly and cast the result back to the element type. `char32_t` is harder. On platforms where `wint_t` is 16 bits, a supplementary-plane code point would be cut down before the lookup. So the u32 lambda first checks that the value survives a round trip through `std::wint_t`. If it does not, the lambda returns the character unchanged instead of producing a wrong one. This check is the edge case I care most about.

There is also a limitation I should keep in mind. `towlower` and `towupper` follow the current C locale, so in the default locale they may only map ASCII. The change does not solve that, but non-ASCII input now comes back unchanged instead of corrupted, which is the minimum a caller should get.

`fromString` in the u16 and u32 variants builds a `std::istringstream` straight from the Unicode string. No such constructor exists, so any instantiation fails to compile. The u16 and u32 variants already include `<codecvt>` and `<locale>` and use `wstring_convert` for `toString` and `split`. So the consistent fix is to run `to_bytes` with `codecvt_utf8_utf16<char16_t>` and `codecvt_utf8<char32_t>` respectively, then parse the UTF-8 result. I will update the summary comment on `StringHelperClassTextForU16StringOption` so it says those headers now also serve `fromString`.

The u8string variant has the opposite problem. It uses `wstring_convert<codecvt_utf8<char8_t>, char8_t>` in `split` and `toString`, and `codecvt_utf8` is only specified for wide element types. `char8_t` and `char` hold the same UTF-8 bytes, though, so no decoding is needed at all. A plain range copy, `std::string(source.begin(), source.end())` and back into `std::u8string`, is lossless and needs no deprecated facility. I will use that in `split`, `toString` and `fromString`. The same `toString` body appears in a second helper class text further down the file, and I must fix it there as well, otherwise that option still fails to compile. I should also search the rest of the file for other uses of `codecvt_utf8<char8_t>` or `unsigned char` lambdas that I might miss.

I will leave the converting approach for the narrow-output `toString` in the u16 and u32 variants as it is, since it already works.

Tests should compile the generated helper as C++20 for each string option. They should check that `toLower` and `toUpper` leave characters above 0xFF unchanged and never truncate them. They should check that `fromString<int>` parses a numeric string in the u8, u16 and u32 variants. Finally, they should check that `split` on a `u8string` containing multibyte sequences returns the original pieces byte for byte.